On Page15 the large hint does not drop to the bloom image's height, because its target y comes out wrong. The page's screen view is also logged to Google Analytics as "Page12". The hint should land at the bloom, and analytics should report Page15.

Right now the hint target comes from calling TransformPoint on BloomImageTransform's RectTransform with BloomImageTransform.localPosition. That puts the transform's own local offset through its own matrix, so the offset gets applied twice and the point lands somewhere else in the world. iTween then moves largeHint to that y with "islocal" false, so the hint ends up off from the bloom. What I want is simply the bloom's world position, so I'll read BloomImageTransform.position and use only its y. I'd rather not try converting through the parent's TransformPoint, because position is already the world point.

The LogScreen call in the analytics coroutine sends "Page12", which looks like text copied from another page's controller, so Page15 screen views are counted under the wrong page. The same two problems probably exist in the other page controllers and need fixing there as well. A test should check that the hint ends at the bloom's world y and that Page15 is logged.